A search group can't record the draft points found for it or the tank type it was calibrated to. Tank detection needs both, so a tank found in a group can be checked against that group's drafts and type. A group should carry this data.

This entity, probably the SearchGroup that tank definitions point to through SearchGroupId, only carries display-level data such as DisplayText, which sits behind the m_DisplayText backing field. The tank detection work now gives each tank definition a search group, a draft point count and a tank type. It matches groups by Id, and then it needs the group's own draft points and calibrated tank type to compare against. Right now there is nowhere to keep them.

I'll add a list of doubles for the draft points and a CompartmentTankType property as plain auto-properties. I won't use the backing-field pattern, because these are working results for detection rather than edited display values. I also need System.Collections.Generic. I'll initialise the list to an empty one so callers can append without null checks. The tank type has no explicit default, so code reading it must not assume it was set. A test should confirm that a new group has an empty, non-null list and that both values round-trip.